When a request to the service fails with an HTTP error, the client leaves the underlying error response open. After a few failures, later calls can stall or time out because connections are never returned to the pool. Every request method should release failed responses. Also, in the generic data call, the caller's response callback should only run after the returned data has been deserialized, not before.

Each request method in this class wraps its work in a try block. The catch takes any Exception, sets Processing to false and copies ex.Message into resultInfo. When the failure is a WebException from a non-success status, the exception carries a Response object. Nothing here closes that response, so its connection probably stays held until the garbage collector finalizes it. With the default per-host connection limit, a few errors in a row can block later calls. The fix is to close the response at the top of each catch, using (ex as WebException)?.Response?.Close(). That works for every exception type and does nothing when there is no response. I considered a separate catch clause for WebException, but every method has the same single generic catch, so one extra line in each one changes the least.

In the generic method, onResponse currently runs before Converter.Deserialize<T>. If deserialization throws, the caller has already been told the call succeeded. I will deserialize into a local first, then invoke the callback and return the local. A deserialization failure then goes to the catch path instead. Tests should check two things: repeated 4xx/5xx responses do not exhaust connections, and a payload that cannot be deserialized does not fire the success callback.